The ranged enemy opens fire on the player from anywhere it can see him, ignoring its provoke range. Also, an enemy that loses the player drops to idle but is sluggish or stuck when he returns. Ranged enemies should only engage within range and resume chasing properly.

In RangeAI, both the idle check and Patrolling call PlayerInRange() but throw away its result, then switch to Provoked on PlayerInLineOfSight() alone. So provokeRange has no effect on becoming provoked, and a ranged enemy with a clear line reacts across the whole level. The fix is to require both conditions in the same if. I keep the range check first so that the line-of-sight test is skipped when the player is far away. BomberAI's Patrolling has the same discarded call and needs the same fix.

When Provoked sees that the player is out of range, it resets the patrol timer and goes idle, but the old path stays set. That stale path probably gets in the way of fresh path requests when the enemy is provoked again. I clear path there in both AIs. For the bomber, I also drop a path that arrives after it has entered Explode. Tests should check that a ranged enemy with a tiny provokeRange does not shoot and one with a large range does. They should also check that a bomber that lost the player chases him again when he comes back.